The web browser form always shows pages in its own embedded browser window. Some users want their normal system browser instead, with its bookmarks, logins and extensions. I'd like an option that makes the application open the same addresses, in the same order, in the system's default browser, without ever showing the form. This must also work on Linux under Mono, where opening a web address through the shell currently fails even though xdg-open is installed. Filling in a form from a data table can stay limited to the internal browser. The namespace also needs a clearer name.

The form keeps up to three addresses, _Url, _Url2 and _UrlEnd, plus proxy settings. Callers set properties and then show the form, and the pages load in the order that Call_WebUrl defines. _Url2 is either a fragment appended to _Url or, if it contains "http", a separate page of its own. Nothing lets a caller skip the embedded browser, so I'm adding a boolean property, pUseExternBrowser, and I'll document that pDataTable form filling only works with the internal browser. In external mode the pages simply open and no fields get filled.

I want callers to keep calling Show exactly as they do now. So I'll override SetVisibleCore, which every path that makes the form visible goes through. When the form is about to become visible and the flag is set, it opens the pages externally and disposes itself in a Finally, so the window never flashes up and nothing is left hanging. Checking the flag in a Load or Shown handler would briefly show the window, and changing every caller would spread the logic around. I still need to check that ShowDialog behaves well when the form disposes itself inside SetVisibleCore.

Open_ExternBrowser has to follow the same address order as Call_WebUrl. If _Url2 is Nothing or has no "http", it opens _Url & _Url2. Otherwise it opens _Url alone, then _Url2 as its own page, then _UrlEnd if that is set. In VB, comparing Nothing with String.Empty using <> gives False, so unset addresses are skipped safely.

On Unix, Process.Start with a plain URL fails under Mono, so there I'll start xdg-open directly. I'll pass New Uri(url).AbsoluteUri wrapped in quotes so that spaces and quotes stay in the argument. A relative or malformed address makes New Uri throw. The Finally still disposes the form, and the exception reaches the caller.

Because the namespace changes from alveTro to WebBrowserIntern, every reference to it elsewhere needs updating. Tests should check that no window appears in external mode and that the form ends up disposed. They should also confirm the opening order and the concatenation rule for _Url2, and that the internal mode works as before.